The note-filtering and background-image code in the model layer is harder to read than it should be. A loop variable has a misleading name, and an object that is already type-checked gets cast again twice. The block code nearby repeats the table name as a literal string and builds the origin point by hand. I want this tidied up so it is easier to maintain, with no change in behavior.

The first loop runs over `notes.ToList()`, so removing from `notes` inside it is allowed. It keeps a note only if its slide's `MDContextCAD` has the same `SpaceIdToZoom` and `AbsoluteFilePath` as `thisContext`. The loop variable is called `vmnote`, but it holds a plain `MDNote`, not a view-model, so I'll rename it to `note`. In the image loop, the condition already binds `image` through the `is MDCanvasImage image` pattern. Yet the next clause and the `Clone(true)` call cast `mdCanvasObj` with `as` all over again. Using `image` in both places gives the same object and avoids a pointless cast. Both edits are local renames or equivalent expressions, so the filtering and the cloned image with `IsBackgroundImg = false` should come out exactly as before.

The block class passes the literal "Blocks" to four `CRUD` calls. I'll point all of them at one shared constant on `MDNotebook` so the table name lives in a single place. One of those calls also applies `.ToString()` to `obj.BlcokId`, while the others pass `BlcokId` directly. It's probably already a string, but I need to confirm that before I drop the call. `new Point3d(0, 0, 0)` becomes `Point3d.Origin`. A regression check should show that filtering gives the same note set, and that adding, deleting and copying blocks still uses the same table.